The demo PDF export falls apart when a layer's export throws. Some layers never leave PDF export mode, and the shared 3D exporter keeps whatever it had gathered. The next export then starts from stale state. A failed export should leave every layer and the exporter clean.

Right now the method calls MPdf3dExporter.Begin and SetDemoMode(true). It then loops over the IPdfExport layers, calling ExportToPdf and then ExitPdfExportCommand on each. After that it calls ExportToPDF3D, then Clear, and returns the result. Nothing guards any of these steps. If ExportToPdf throws for one layer, that layer never gets ExitPdfExportCommand, the later layers are skipped, and Clear never runs. The exporter keeps its gathered data into the next export, and the layer probably keeps its gathered lines as well.

I'll put a try/finally around each layer's ExportToPdf so ExitPdfExportCommand always runs. That drops the layer's gathered lines, so the next attempt gathers them again. I'll also put an outer try/finally around the whole loop and ExportToPDF3D, so Clear runs on success, on a layer failure and on a failure inside ExportToPDF3D. I'm not catching anything, because the exception should still reach the caller. One caveat: if ExitPdfExportCommand itself throws inside a finally, it replaces the original exception. A test should make one layer throw and then check three things: ExitPdfExportCommand was called on that layer, Clear was called, and the exception still came out. A second test should check that Clear still runs when ExportToPDF3D throws.